On devices that use a comma as the decimal separator, such as German locales, large numbers saved by the game do not read back correctly. A saved value like 4818 has to round-trip to the same digits no matter the device's culture, or progress gets corrupted.

Today the TapOrcNumber string constructor handles a plain digit string by setting mE to its length minus one and inserting a "." after the first digit. It then calls double.Parse on the result with no culture. Under de-DE the "." is read as a group separator, not a decimal point, so "4.818" parses to a very different value than 4.818. The mantissa comes out wrong and ToSaveString no longer gives back "4818". The fix is to parse with CultureInfo.InvariantCulture at that call, which matches the "." the code inserts itself. I could swap the culture globally or build the mantissa by hand, but pinning the culture where the string is made is smaller and clearer.

Other parse and format calls in the class probably need the same look, especially whatever ToSaveString uses to write values. The test sets CurrentCulture to de-DE and checks that "4818" round-trips. It restores the previous culture afterwards so later tests are not affected. It sits after the existing prestige save/restart check.